When the user switches quickly between messages in the repository, loads overlap. An older load that finishes late can overwrite the viewport with a message that is no longer selected. It can also clear the waiting indicator while a newer load is still running. Only the most recent selection should decide the displayed viewport and when waiting ends.

Today the load method, when the selected item is a RepositoryMessageItemViewModel, sets IsWaiting, awaits _ctx.Repository.GetMessageAsync, and then unconditionally replaces _serialiser and AnnotatedViewport. Its finally block always sets IsWaiting back to false. Because this runs from an async void handler, a second selection can start a new load while the first is still awaiting. Whichever completes last wins the viewport, which may be the stale one. The first to finish also turns off the waiting flag even though another load is still in flight.

I'll keep a counter field, bump it at the start of each load, and capture that value locally. After the await, if the counter has moved on, I return early without touching the serialiser or viewport. In finally, only the load that still holds the latest number clears IsWaiting. I prefer this over cancellation tokens because I don't know whether GetMessageAsync accepts one, and a counter needs no other file to change. The early return yields true, matching what the method returns otherwise, though that's worth a quick check. If the latest load throws, its finally still clears IsWaiting. A stale load that throws leaves the flag alone. A test should run two loads where the first resolves after the second. It should assert the viewport reflects the second message and IsWaiting stays true until the second finishes.